The detailer has no working start-up path. The analysis program writes an activation file and wants to hand it to the detailer when launching it. Run on its own, the detailer should open as the stand-alone detailer. Even once a detailer is chosen, the shared application state is never set up before it starts. That state includes temp and resource folders, the activity log, work units, the rebar set, error messages, preferences, sheet sizes and scales, and print documents. Any job that reads it fails. Both launch routes need to start cleanly with that state ready.

Today the module has `InitializeDetailer`. It picks a detailer from `cAppDet.DetActivation.ProgName`, matching case-insensitively, so an unknown name such as "Detailer" falls to the stand-alone detailer. It then calls `cAppDet.Detailer.StartApplication()` inside a Try whose handler routes on the exception's exact message text. Nothing before it builds `cAppDet.DetActivation` from the caller's activation file. Nothing creates `cApp.CurrentApp`, the activity log, units, rebar set or preference sets. A window like the main drawing form, which sets `cApp.ActivityLog.LogForm` and the status panels on load, would find those objects missing.

I want a program entry point that does three things. It takes the command-line arguments through the module's existing helper, which probably returns the first argument or an empty string. It creates a fresh `sDetAppActivation`. If a path was given, it opens that file as XML and reads the single `/ZENLELIXDetAppActivation` node into the activation, then closes the file. With no argument it just sets `ProgName` to "Detailer". In both cases it then calls `InitializeDetailer`. Visual styles get enabled right after the arguments are read so every form picks them up.

The state setup goes in its own routine, and I call it inside the existing Try, just before `StartApplication`. I could have done the setup in the entry point before selecting the detailer, or inside each detailer's `StartApplication`. The first would let a failure, such as a missing message file or resource, skip the message-based routing in the Catch. The second would repeat the same setup in every detailer. Running it after the selection is fine, because it only reads the activation. The routine makes a `SelteVo` folder under the system temp path and points the resource path at `Resources\` under the app path. It fixes English, the Advance interface level and the XP style, and creates the undo list and both print documents. It loads `ErrorMessages.CSFD` from the message-file prefix.

Work units depend on the activation. The routine initialises from `General\WorkUnits.ssf` as US when `DataBaseUnits` is at or below `Eng_Kip_ft`, and as Metric otherwise. That relies on the enum's ordering, so it still needs a look to confirm every US unit really sorts before the metric ones. The rebar set comes from `RebarSets.ssf` using the activation's rebar set. The routine also resets sheet sizes, scales and run options. It creates the preference sets before `InitialzePreferences` and then `PrefMain.InitializeForStandards`, because `PrefMain` probably depends on the sets existing. Other code, such as slab view defaults reading `PrefMain.Memb.Slab.DefScales`, relies on this order.

A test should launch with no argument and check `ProgName` is "Detailer" and the stand-alone detailer starts. It should launch with an activation file and check its fields land in `DetActivation` and pick the named detailer. It should check the unit system at the `Eng_Kip_ft` boundary and on either side of it. Finally, it should make initialisation fail, for example with the message file missing, and confirm the failure reaches the existing exception handler.